Program-step status values and the total item count (one header plus the items) are written as bare numbers wherever they are used. We want named values that follow Max_Hitem and the status codes the controller actually sends, so the code reads clearly and stays correct if those change.

Each program step in Hprog and tmpProg carries a Short status. Today that status is compared and set with raw numbers: -1 for a cleared step, 0 for off, 2 for iso, and for dyn whatever rec_end holds. Max_Hitem is 31, with a comment saying one header plus 31 items, so code that needs the full slot count writes Max_Hitem + 1 or a literal. I will add a constant defined as Max_Hitem + 1, so it moves with Max_Hitem. I will also add an enum typed As Short, so its values go into the existing status field without conversion. I will set dyn from rec_end rather than a literal, so both stay in step.

The controller status words elsewhere list off, limit, iso and dyn, but the enum has no member for limit. I should probably check whether a limit status can ever reach a program step, and whether rec_end really equals the dyn word S8_MAIN sends. Call sites still need a look before they switch to the names. A test should check that the new constant equals Max_Hitem + 1, that the enum gives -1, 0 and 2, and that dyn equals rec_end.